When a contract is modified and saved again, its recorded product numbers keep every number from earlier saves. The current lines are then added on top. A product line removed during a modify still counts as contracted. The saved product numbers should match exactly the lines currently on the contract.

In the save path, after copying SupplierNo and SupplierName from SupplierInfo, the code loops over CurrentInfo.UIProdInfos and appends each line's product number to _currentInfo.ProdNos. It only adds a separator when ProdNos is already non-empty. Nothing clears ProdNos first. On a modify it still holds the string loaded from the earlier save, so old numbers stay and current ones are appended after them. Deleted lines linger, and lines kept on screen probably end up listed twice.

The fix is to set ProdNos to an empty string right before the loop, so it is rebuilt purely from the lines on screen. I could instead try to remove only the deleted numbers from the old string, but that is fragile, and the loop already builds the full list anyway. The separator check still works, because the empty string makes the first item go in without a leading separator. I also update the nearby comment to say ProdNos is rebuilt. A test should save a contract, delete a line, save again, and assert that ProdNos lists only the remaining lines, each once. With no lines left, ProdNos should be empty.